The Android platform layer no longer builds against the current engine. Shared enums have new member names for navigation software, embedded audio and media, and SMS send status. The silent-call helper also no longer offers a run-on-thread-pool option. The Android code still uses the old names and that option, so the mobile app cannot be compiled or shipped. I want this platform class brought in line with the engine without changing behaviour: the same sounds, the same navigation apps and fallbacks, the same SMS status reporting, and wait-screen cancellation that still never blocks the dialog callback.

This class calls into the engine in many places, and several of those calls use names the engine no longer has. The sound methods load their bytes with EmbeddedAudiosEnum.Alerte1, Beep and Error. The navigation helpers switch on NavigationSoftwareEnum.Google and use NavigationSoftwareEnum.Undefined as the fallback when the preferred app is missing. SendTextMessageAsync reports ErrorMessageTooLong, Successful and ErrorToSendMessage. The radial menu compares GetImageType against ImageTypeEnum.None. Every one of these has to move to the engine's current member.

The mapping is mostly one-to-one. Alerte1 becomes NotifySound, Beep becomes Click, and Error becomes InvalidSound. Google becomes GoogleMaps and Undefined becomes Defaut. The SMS statuses become ContentTooLong, Ok and GenericFailure. The radial menu check now compares against EmbeddedMediasEnum.Aucun, which probably means GetImageType now returns an embedded-media value; I should confirm that on the menu type before relying on it. For navigation, the point is that the Google-only branch still picks the google.navigation and maps.google.com URIs and still restricts the intent to the Google Maps package. Defaut has to fall through to the default branch of each URI builder, as Undefined did. Other controls are moving to the same renamed members, such as Aucun, CustomImage and the French alignment names, so the naming is consistent across the codebase.

The harder part is the three wait-screen cancel handlers in the HTTP paths. They used to call MiscTools.CallInSilent with named arguments met and executeOnThreadPool: true. The engine's overload is now CallInSilent(action, logError = false, workflowContext = null), so that parameter no longer exists. I could add a thread-pool overload back to MiscTools, which is now a partial class. But the other changes in this same work lean towards the plain signature, for example OnDestroy wraps Task.Run itself. So I will do the same here: the Canceled handler starts a Task.Run, which calls CallInSilent on cts.Cancel with logError false and the workflow context. That keeps the intent stated in the comment: the dialog callback only queues the work and never waits on the request. I am passing false for logError explicitly. Whether that matches the old logging for a failed cancel is something I still need to check.

I am also making AndroidPlatformSpecific a partial class. That probably lets some members live in a separate file alongside it. I need to confirm that any other part declares the same base class CommonModernPlatformSpecific or none, so the pieces agree.

Some things stay as they are. The 459-character SMS limit and its early return are unchanged. The note that success only means the SMS app was opened still holds for Ok. The lazy caching of the sound byte arrays is unchanged. WorkflowManager.NotifyTextMessageSendingStatus itself now forwards through CommunicationRegistry.SetTextMessageSendStatus, but that does not affect how this class calls it.

For tests, I want to pin down three things. First, each navigation software value maps to the expected URI scheme, with Defaut producing the generic default-branch URI, and the package restriction applies only for GoogleMaps. Second, SendTextMessageAsync reports ContentTooLong above the limit, Ok after starting the intent, and GenericFailure with the exception message on failure. Third, raising Canceled on a wait screen cancels the token without running the cancel on the calling thread. A build of the Android project against the engine is the main check that no old enum member is still referenced.